The add-on force-releases its SAP Business One COM objects (recordsets, forms, items, progress bars, metadata objects) by hand throughout the code. We want to stop doing that everywhere, including the QR code directory routine here, and simply drop the references, so all the code handles these objects the same way.

In this routine, `oRec` is released with `Marshal.ReleaseComObject` after the row loop, inside the branch where the QR code directory is configured. `oRecConfig` is released after the if/else, so that happens on both paths. Each release is followed by setting the variable to null, and one comment explains it as freeing DI API server resources. A runtime callable wrapper is shared by every managed reference to the same COM object. Forcing it down can probably leave other holders, such as B1WizardBase or a later handler, with a wrapper that is already separated. I'd rather let the wrapper be collected than keep that risk. So I drop the release calls and their comments, and keep the null assignments.

The same cleanup is needed in the other files that release `oProgress`, forms, items, buttons, `rs`, `oFS` and the `UserTablesMD`/`UserFieldsMD`/`UserObjectMD` objects. Where the code already calls `GC.Collect()`, that call stays. The trade-off is that recordsets now stay alive until collection instead of being freed at once, so repeated runs are worth watching. A test should run the QR code flow several times, with and without the directory configured, and confirm no exception about a COM object separated from its wrapper.